The doc comments in the loading screen class (UILoading) are written in Spanish. The other UI scripts are moving their comments to English at the same time. These comments should read in English too, so that every contributor can follow the codebase. No behaviour should change.

UILoading carries three Spanish doc comments. The class summary says the screen persists across scenes from the start scene and that Loader runs each scene's load coroutine on it. SetPercent's summary says it takes progress from 0 to 1. ShowLoading's summary says its callback fires once the screen is in view. UIBubble, UIController and GameCursor are getting the same treatment. Leaving this file in Spanish would keep the project's documentation mixed.

I'll translate each comment faithfully rather than rewrite it, so the facts stay the same: the lifetime across scenes, Loader's role, the 0–1 range (which the Mathf.Clamp01 call enforces), and when the callback runs. Identifiers and logic stay untouched. Only XML summary text changes, so there's nothing behavioural to test. A compile check is enough, plus a glance to make sure the tags are still well-formed.